The bridge only has a server side. Programs that need to join a server slot have no client to do it with. I want a client that can connect to a slot, exchange commands and responses, and be notified of disconnects. It must speak the same message framing as the server, so the two sides always agree on the wire format.

Right now SeedTcpServer keeps its framing logic in private instance functions. ReadMessage reads a header, takes the length and type, and then fills the payload buffer. It returns the type byte, or 255 when the header or payload is cut short. ReadFull loops on Read until count bytes have arrived, and a total below count means the peer closed. A new client class needs exactly this decoding. Copying it would let the two sides drift apart, so I'd rather share it. Neither function touches instance state, so I can make both Friend Shared. That keeps them inside the assembly, out of the COM surface, and callable from SeedTcpClient without a server instance. Any calls to them inside the server probably still compile unchanged, but I should check.

The 255 ambiguity stays as documented, and the client's read loop has to treat it the same way. Tests should pin down the full round trip. That covers command counters arriving in order on both sides, responses read back, a refused slot or a missing echo making Connect fail, and disconnect events.